In the title bar of the common function picker, the hint text can stretch along the bar and sit over the fold (minimise) button. When that happens, a click meant for the button lands on the hint, so the picker cannot be folded. The button needs to stay clickable however wide the hint grows.

In WinForms, the order of the Controls.Add calls sets the z-order, and the first control added is the frontmost. Right now pnlTitle adds lbHint before btnMax and btnMin, so the hint is drawn above both buttons. Once the hint is wide enough to overlap them, it takes their clicks. The simplest fix is to add lbHint after btnMin and before picTmp. That puts both buttons in front of the hint and leaves its position relative to picTmp as it is. I prefer this to a BringToFront call in the constructor or to narrowing the label, because the layout stays in the designer file where the designer manages it.

One thing still needs a look: whether lbHint or the buttons use Dock. Docking is laid out by z-order, so a docked control could change its layout as well as its stacking. A test should make the picker wide, say Width 800. It should then check that GetChildAtPoint on the title panel, at a point just inside btnMin, returns btnMin itself. Only after that should it click btnMin and assert that the picker folds.